Several names in the floating chart window read as something they are not, which makes the toolbar and keyboard code harder to follow. The crosshair menu action is named as if it sets the crosshair, but it flips it. The panel that holds the drawing tool buttons has a vague name. The Esc handler keeps the drawings overlay in a local called "drawing tool". Please rename these so each name says what the thing is or does. Do the same kind of cleanup in the other chart windows and panels. Nothing the user sees or does should change.

In the floating chart window constructor, the local function `SetCrosshair` sets `crosshair.IsChecked` to the negation of its current value. It is a toggle, not a setter. A reader who sees it wired to the "Crosshair" menu action would expect it to always turn the crosshair on. The horizontal `StackPanel` named `basic` goes into `_drawingPalette` and is then handed to `ChartDrawingMenus.PopulateStrip`, so it is the drawing tool strip. In the Esc accelerator, `var drawingTool = Pane.DrawingsOverlay` gives the overlay a tool's name, and the next line then matches `{ Tool: not ChartDrawingTool.Crosshair }` against it, which reads oddly.

I want names, not behavior, to change. I could make the crosshair action a real setter that always checks the button. That would change what the menu item does when the crosshair is already on, and it would break the current pairing with the toggle button's own state. So I keep the flip and rename the function to `ToggleCrosshair`. `basic` becomes `drawingStrip`. In the Esc handler I drop the misnamed local and match `Pane.DrawingsOverlay` directly in the `if`. The pattern reads the property once either way, so the handler still calls `Pane.SetPointerMode()` and marks the key handled only when a non-crosshair tool is active. Otherwise it falls through to the full-screen branch, and failing that the key stays unhandled, as the comment says. The local functions capture `crosshair` before it is assigned. Renaming them does not touch that ordering, and the comment about assignment before any menu can invoke them still holds.

The same pass belongs in the sibling windows. In the bar replay window the private method `DrawingTool` reads like a noun, so it should become `SelectDrawingTool`, along with its uses in the crosshair menu action and `ChartDrawingMenus.Populate`. In the quick trade panel the alignment variable `triangle` should become something like `outerAlignment`. In the classic window chrome the status strip grid called `snapin` should be named for what it is, and the title bar can be assigned straight to `this.TitleBar`. Any other callers of the renamed members probably still need a check so the build stays clean.

Since this is a pure rename, tests should pin down behavior that must not move. Choosing "Crosshair" from the Draw menu flips the toggle button each time. The drawing strip is still filled by `PopulateStrip` and sits inside the palette. Pressing Esc while a drawing tool other than the crosshair is active returns to pointer mode and handles the key. With the crosshair or no tool active, Esc falls through to the full-screen logic.